In the Tennessee return flow, the blind status of the primary taxpayer and the spouse is never picked up from the customer records. The flags stay at their defaults even when a person is marked blind. The TN return should reflect each person's actual blind status.

The code reads filing_status first. It then runs two lookups against customer to get the blind flag for relation 'P' and relation 'S'. Both statements read "SELECT blind FROM customer and relation=…". They have "and" where the filter clause needs "where". The query layer probably rejects that, or ignores the condition and returns nothing useful. In either case the Rows.Count > 0 check fails, so blind and spouse_blind keep their initial values. The fix is to swap "and" for "where" in both queries. That matches the "where relation=…" form that other queries on customer use, such as the test's inserts.

A single query that reads both rows and branches on relation would also work. But it gains little and would make the code differ from the filing_status lookup just above it. On a non-joint return there is no 'S' row, so spouse_blind simply stays at its default, which is fine. A test should build a joint return with a blind flag set on the P and S customer rows. It should then assert that each flag reaches blind and spouse_blind correctly.